The shared utility class has unclear names. The constant for the date-only pattern "dd/MM/yyyy" is called a date-time format, although a separate constant already holds the date-and-time pattern. A one-letter local in the random helper is also hard to read. The names should say what they hold, with no change in behaviour.

`SUtility` keeps three format constants side by side: `timeFormat` ("HH:mm"), `dateTimeFormatExt` ("dd/MM/yyyy HH:mm") and `dateTimeFormat`. The last one holds only "dd/MM/yyyy", so its name suggests a time part that is not there, and it is easy to confuse with the Ext variant. I'll rename it to `dateFormat` and leave its value and the other two constants alone. It is a public const, so every reference in the solution has to be updated, and any assembly that uses it needs a rebuild because the value is inlined. I prefer a clean rename over keeping an obsolete alias, since the callers are probably all within this solution. The compiler will flag any I miss.

In the random helper, I'll rename the local `c` to `random`. The seeding from `DateTime.Now.Millisecond` and the [0, n) range stay exactly as the comment describes. Nothing behavioural changes, so a successful build and the existing tests passing are the real check.